On the normal log page, paging, sorting and the main list load all read the filter boxes (start date, end date, MAC) as they are right now. Suppose a user searches, then edits a filter box without searching again, then changes page or sorts. The rows that come back match the unsearched text, while the total and page count still belong to the earlier search. Also, a page click made while a slow load is running is silently dropped, so the page shown may not be the one last clicked. The list should always reflect the last accepted search, and the last page requested should be the one displayed.

Today the search handler already copies StartDate, EndDate and MacSearch into recvStartTime, recvEndTime and recvSearchMac. Its comment says this is so exports use the last searched values. The other data paths ignore those copies. The page-change block near the group calculation, the sort handler and LoadNormalLogDataAsync each call Convert.ToDateTime(StartDate) and Convert.ToDateTime(EndDate). They then pass MacSearch straight to GetTagNormalLogDataListAsync, and the load method also passes it to GetTagNormalLogCountDataListAsync. Whatever is in the text boxes at that moment becomes the query.

That breaks in a concrete way. mTotalRefresh is false on page moves, so Total and LastPage keep coming from the accepted search. The rows, however, are fetched with the edited filter. The page buttons and the visible data then describe two different queries. A sort does the same thing. Typing a new MAC and clicking a column header re-queries with the new MAC while the count is stale.

The fix is to read the recv* fields everywhere the list or count is queried. That covers the page-change path, the sort path and both calls inside LoadNormalLogDataAsync. In the page-change and sort paths I move the date conversion inside the NormalLogs.Count > 0 block, since the values are only used there. This also avoids converting recvStartTime and recvEndTime when nothing has been searched yet. Before a first search those fields are probably unset, and with an empty list only the buttons update anyway. I also widen the comment at the copy point so it says the copies serve paging and sorting, not only exports.

An alternative is to clear or disable the filter boxes after a search, or to re-sync them from the recv* values. That would fight the user's editing. Snapshotting the filter at search time is already the pattern the file sets up, so I reuse it.

The second problem is concurrency. LoadNormalLogDataAsync calls _semaphore.Wait(0) and returns if the semaphore is taken, so a request during a slow query is thrown away. If the user clicks page 3 and then page 4 quickly, page 3 loads and the page 4 request is lost, even though CurrentPage may already say 4. I switch to await _semaphore.WaitAsync() so later requests queue behind the running one and the last one runs last. Inside the try block the existing code already replaces _cancellationTokenSource and checks token.IsCancellationRequested after the fetch. I still need to confirm that it cancels the previous source before replacing it. If it does, an earlier load that finishes late still assigns NormalLogs before its check runs. I also need to check that the matching Release sits in a finally block, since queued waiters now depend on it. Queuing means several rapid clicks each run a query in turn. That seems acceptable for correctness, but it is worth watching.

A test should run a search, then change MacSearch and the dates without searching, then page and sort. The query arguments should still equal the searched values. A second test should start a slow load, request another page during it, and check that the request is not dropped. The final NormalLogs should match the last requested page, and Total should stay unchanged across page moves.